The import aborts completely when a single line of the input file is malformed: too few `~`-separated fields, or an empty or non-numeric amount. Every line after it is lost. Bad lines should instead be skipped and reported along with their error, and the rest of the file should still import.

The requisition rows also come out wrong for the loader. The dates follow the machine's locale rather than a fixed year-month-day form. The operation type sits where the status belongs, the status sits where the invoice field belongs, and the invoice value is never written. The row layout needs correcting.

Right now the loop that reads each line splits it on '~' and indexes the pieces directly. It converts amounts with Convert.ToDouble under the invariant culture and parses dates with DateTime.ParseExact on "yyyyMMdd". Nothing inside that loop catches anything. The comments even say so: a line with fewer than 43 fields, or an empty or non-numeric fee field, throws out of the method. A single bad line therefore kills the whole run, and the user gets no list of what went wrong.

My fix is to wrap the per-line work in a try/catch, from the split through the last detail row. In the catch I append the raw line held in info1 and the exception message to the existing erreur string. That string probably gets shown after the loop, but I still need to check that. I'm not validating field counts and numbers up front. There are many indexed fields and conversions, and a catch around the body covers all of them with one consistent report. The progress calls stay outside the try, so the form keeps updating either way.

The counter needs care. stock drives SetProgress, the "n/lineCount" display, and the requisition number written into each detail row. It is probably incremented earlier for each line. If a failed line kept its increment, the next good requisition would skip a number, so the catch decrements it. I also need to think about partial output. All the Add calls to requisitionLines and requisitionDtlLines sit at the end of the body, after the parsing. A line that fails during parsing therefore adds nothing. A throw between the header Add and the detail Adds is unlikely, since those only concatenate values that are already converted. I'll update the two comments that describe the old throwing behaviour so they say the line is logged and skipped.

The header row needs two fixes. The bare DateTime.ToString() output depends on the current culture, so I'll format both dates explicitly as "yyyy-MM-dd" with the invariant culture. The middle fields are also in the wrong order. After the dates the row should carry statutInt, then noCredit, then chfacture, then noRetour. Today it writes iTypeOper, noCredit, statutInt, and chfacture is missing. iTypeOper is no longer written in this row. I should check whether it is still computed for something else and whether the consumer of this file expects it anywhere. The tax rates stay hard-coded at 0.05 and 0.09975, as before.

A test should feed a file that mixes good lines with a short line and a line with a non-numeric fee. It should confirm that the good lines still produce header and detail rows with consecutive requisition numbers, and that erreur contains each bad line with its message. It should also check one header row field by field: the dates as yyyy-MM-dd whatever the machine's culture, then status, credit number, invoice value and return number in that order.